The shared test seeding helper has a method called NewItem. Its name does not say how the item is made, although its own summary says it goes through ItemAction.Post. Other seeding helpers, such as the one for views, describe themselves the same way, so the name is the odd one out. I want one clearly named way to seed a posted item, and I want every test in the grid/view, diagram and validation suites to use it. Then nobody reading a test has to wonder whether the item came from the action layer or was inserted directly.

Today Seed.NewItem builds an ItemAction with user 1 and calls Post with a MetaItemId, a Name and an optional ParentId, then returns the new Id. Seed.ViewTypes also uses it to create the view-type items under the "View Type" meta item. In this grid/view test file, every process, step and role comes from NewItem. That covers the CSV export test, the hierarchical view data test, the grid export from a start item, and the role used in the diagram-view validation test.

The trouble is the name, not the behaviour. "NewItem" reads as generic, while the summary and the neighbouring helpers ("A view made through ViewAction.Post") make a point of saying which action produced the row. The tests rely on Post side effects here, such as child items hanging under a ParentId and items being visible to ViewDataAction and ItemAction.Get. So the helper name should say that the item was posted. The plan is to drop NewItem from Seed and call PostedItem everywhere. PostedItem probably takes the same database, meta item id, name and optional parent id, and still goes through ItemAction.Post. I need to confirm its definition in Seed matches that signature before switching callers.

I could keep NewItem as a thin alias, but two names for one operation is exactly the confusion I want gone. Removing it also lets the compiler catch any caller I miss. The callers sit in this file, in the diagram tests (the fixture setup, template seeding, the hierarchical diagram test and the message-flow test with "Chef" and "Cook"), in the validation tests, and inside Seed.ViewTypes. All of them have to move in the same step, or the test project won't build.

For edge cases, the optional parent argument has to keep its position, since several calls pass a parent positionally (the "Invoice", "Collect" and "Cook" steps under billing). Nested use inside Seed.Relate in the template test and inside the local Message call must still return an int id. Because ViewTypes now depends on PostedItem, any test that seeds view types goes through the same path. If PostedItem were to differ from the old NewItem, for example by posting as a different user, the validation tests might notice, because they construct ValidationAction and ItemAction with user 1.

No new test is needed. The existing assertions are the check: the CSV rows for Billing and Payroll, the hierarchical children of Billing, the grid export with Alice and Clerk, the null export for a role, and the "404" for view id 0. They should all pass unchanged, which shows the rename preserved behaviour. A clean build with no remaining reference to NewItem confirms the consolidation is complete.